After opening a profile whose LED shutdown timer is set in hours, opening a second profile with a short timer in milliseconds (for example 2000 ms) loads the wrong value. The editor should show and keep each profile's own timer value, no matter which unit the previously opened profile used.

The time editor's setter picks the largest unit whose threshold is reached. For each unit it currently writes the number into txtValue first and only then switches cboUnit. When the previous profile showed hours, writing "2000" while the combo still says hours probably gets clamped by that unit's limit. Switching to milliseconds afterwards then keeps the clamped number, so the profile reads back a wrong LedShutdownTimerMs. The ordering is the cause, not the thresholds.

The least invasive fix is to select the unit before setting the text in all four branches, so the number is checked against the unit it belongs to. I could instead suppress clamping during the setter or rework the validation, but reordering fixes it without touching the validation code. I'll also extend the comment to say why the order matters. The known truncation, where 330,000 ms shows as 5 m and reads back as 300,000, stays as it is. A test should save one profile at 5 hours and one at 2000 ms. It should start with the hours one, open the millis one through OpenProfile, and assert that LedShutdownTimerMs is 2000 and that the title names the new file.